The drag-and-drop code in the data window and the scatter graph window asks for copy and no-drop cursors that the custom cursor set does not offer, so dragging gives no proper feedback. The cursor set should provide copy, no-drop, accept, open, remove-data-point and pie-circle cursors, so every window can show the right drag feedback consistently.

Today GetCustomCursor maps each CustomCursor value to a byte array from My.Resources (ScatterCursor, ScatterOverlayCursor and so on) and throws ArgumentOutOfRangeException for anything else. The controllers want a copy cursor, a no-drop cursor and a scatter overlay cursor during GiveFeedback, but the enum has no copy or no-drop entries. So I will add the missing values, and those controllers need to use the new names. Accept, Open, GraphDropRemoveDataPoint and PieCircle go in too, each read from its own resource. I still need to check that AcceptCursor, OpenCursor, CopyCursor, GraphDropRemoveDataPointCursor and PieCircleCursor actually exist in the resources.

For NoDrop I will not add a resource, because the system's Cursors.No already shows the right image. That branch cannot fall through to the byte-loading code, so it stores Cursors.No in s_CachedCursors itself and returns at once. I need to confirm the cache is checked before the Select, so that a second call does not try to add the same key again. Tests should check that each new value returns a cursor, that NoDrop returns Cursors.No, that repeated calls return the cached cursor, and that unknown values still throw.